In the OverlayManager popup animation, the variable that holds the prefab's scale is called localPosition. The name misleads readers, and an apologetic comment is there only to explain it. Rename it so the code is clear without that comment, and keep the behaviour unchanged.

Right now the code reads obj.transform.localScale into a Vector3 named localPosition and then sets the transform's scale to zero. It passes that saved vector to parms.Prop("localScale", ...) so HOTween scales the popup back up to its prefab size, starting after the delay and using EaseOutCubic. The logic is correct, but the name says position while the value is a scale. That is why a comment was needed to warn readers "despite its name". Someone skimming the code could easily think a position tween is going on.

The cleanest fix is to rename the local to localScale, use it in the Prop call, and shorten the comment so it only says the prefab scale is the tween target and the popup starts at zero. Keeping the old name and its comment would leave the trap in place. The variable is local to this method, so nothing outside it has to change. There is no behaviour change to test beyond checking that the popup still grows from zero to its original scale.